HttpUtils' form POST overloads put dictionary keys and values into the body exactly as given. A value containing '&', '=', a space or '+' therefore reaches the server split or changed. Both overloads, the default one and the one that takes an encoding, should deliver every field whole. A test should hold them to that.

Both form overloads build the body by formatting "&key=value" for each entry, with no escaping, and then trim the leading '&'. A value like "a&b=c d+" becomes several fields on the server. There the space-and-plus part decodes to spaces. The default overload writes the body as UTF-8. The other one writes it in the caller's encoding and reads the reply in that encoding too. I want each one to percent-encode keys and values in the same encoding it uses for the body. For the default overload that means UTF-8 via WebUtility.UrlEncode. For the other it means HttpUtility.UrlEncode with the given encoding, which needs System.Web. Encoding only the '&' is not enough, because '=', '+' and spaces also break the pairs.

The test sits next to the existing echo test against the local handler. The existing dictionary post still expects "token=t1&sourceaction=4", so plain ASCII keys and values must come out unchanged. I post one dictionary through both overloads, passing Encoding.UTF8 to the second. The fourth '|' field of the echo is run through ParseQueryString, and I assert that "name" reads back "a&b=c d+" and "n" reads back "值". That checks separators and non-ASCII text together. The login code builds its query strings by hand with the same problem, so the username and code values there should probably be escaped as well.